The dual list box (the one where the user moves chamados from left to right) only works when it is alone on a page. Its two lists and its two hidden post fields have fixed names, so a second instance would overwrite the first. A required-field validator pointed at it also cannot tell an empty right list from a filled one. Each instance should carry its own names based on its ID, and be validatable by what sits on its right. The mudança tests should use the new names and send the mudança code as the browser leaves it, with thousands separators.

Today DualListBox writes its selects with the literal ids lic_lb and lic_rb. It reads the post back from LeftListBoxValues and RightListBoxValues. The double-click and button scripts also use those literal names. Two controls on one page would therefore share lists and hidden fields. The control declares ValidationProperty("RightBoxItems"), which is a collection. A RequiredFieldValidator wants a string value, so it has nothing useful to check. When the items are rebuilt from the post, the text is unescaped from |´| and |`| but the value is not. A value containing a comma or colon would come back wrong.

I want every name derived from ClientID: ClientID + "_lb" and "_rb" for the selects, and ClientID + "_LeftListBoxValues" and "_RightListBoxValues" for the hidden fields. I could keep the fixed names and add an optional prefix property. But ClientID already exists, is unique per instance, and is what ASP.NET expects, so deriving from it is simpler. For validation, I will expose a string property, RightBoxValue, that returns the first right-hand item's value, or empty when the list is empty. Then ValidationProperty can point at it, and "required" means "at least one item on the right". Escaping for values is made symmetric with text.

Some other pieces must follow. The client script that fills the hidden fields, setHiddenFields, probably builds the field names itself. It still needs a look so it writes the ClientID-prefixed names. Otherwise the server reads null, which the control treats as an empty list, and silently loses the selection. The test navigator must stop checking for lic_lb. It should emulate the script for every select whose id ends in _lb, posting prefix_LeftListBoxValues and prefix_RightListBoxValues.

In the mudança tests the control is dlbChamados. So the manual move of chamado 101 posts dlbChamados_LeftListBoxValues and dlbChamados_RightListBoxValues. The edit assertions look for dlbChamados_lb and dlbChamados_rb. This assumes ClientID equals the ID on that page, with no naming-container prefix; that is probably true, but I need to confirm it. I will also send txtIdMudanca formatted with "#,0" in pt-BR, because the EditBox onblur adds a thousands separator in the browser. The code that reads the mudança id probably has to accept "123.456"; that still needs a look.

The tests should pin down several things. Chamado 101 lands on the right list when a mudança is edited, and does not reappear on the left after btnSeleciona. A formatted code still saves and is found by Pesquisar. Separately, a RequiredFieldValidator on a DualListBox fails with the right list empty and passes once an item is added.